The translation tool mishandles several inputs. When the stored text width is zero or negative, the width-fitting step cannot work properly. "TabPage" controls never get their intended default width because the name is misspelled in the control list. Texts beginning with "http:" are not recognised as addresses. The letter check also counts some punctuation as letters. Entries without letters are not all removed, because the one right after a removed entry gets skipped. I want each of these to behave correctly so that the key and width lists come out consistent.

These are five small, separate defects in the same code. In the width-fitting loop, TextBreite is converted to an int into wert, and then the loop runs while width2 >= TextBreite. Nothing guards a non-positive stored width, so the starting value is meaningless. If wert <= 0, I set TextBreite to width2 + 1 so that the loop starts from a sane value. The comment above the loop already warns about an endless loop there, so I only seed the value and leave the loop logic alone.

The control-type list and its switch both say "Tappage". The real control is a TabPage, so that case probably never matches and the 200 default never applies. Both spellings have to change together or the switch falls out of sync with the list. The address check compares the start of streext to "http.", which no real address starts with. It should be "http:".

The letter regex has the range A-z where A-Z is meant. That range also matches characters such as [, \, ], ^, _ and the backtick, which inflates the letter count a. In the removal loop, NewKey.RemoveAt(i) and NewSize.RemoveAt(i) shift the next element into slot i, and the for loop then increments past it. Decrementing i after the removals fixes this while keeping NewKey and NewSize aligned. I prefer that over rewriting the loop to run backwards, because that could upset the else branch, which works on the same lists.

Tests should cover several cases:
- a stored width of 0 still produces a fitted width,
- a TabPage gets 200,
- "http:" input raises fehler,
- a string like "_^" counts no letters,
- two consecutive letterless keys are both removed.